The MSMQ receiver does not build against the current DBFaxResolution enum. It still refers to the old resolution member names when it maps the "highres" field of an incoming fax. It has to compile again and keep mapping high-resolution faxes to high and all others to the lower setting.

When the receiver parses a message property named "highres", it converts the value to a boolean. False picks DBFaxResolution.RESOLUTION_NORMAL and anything else picks RESOLUTION_HIGH. The enum now seems to expose Low and High, because the Firebird engine and the WSAPI service code compare against DBFaxResolution.High and DBFaxResolution.Low. The old identifiers probably no longer exist, so this receiver fails to compile. I am renaming the members to match rather than adding aliases to the enum. The other callers are moving to Low/High too, and aliases would leave two spellings for the same value.

The mapping logic stays as it is: false gives Low, true gives High. Convert.ToBoolean still throws on an unparseable value, as before. Any other code still using the old names probably needs the same fix. A test should feed "highres" values of true and false through the parser and check that the resulting Resolution is High and Low respectively.